In the bulk import code, the error handling at the end of the import step is split across two catch blocks that do almost the same thing: one for ApplicationException and one for every other exception. Both log the error, show a message box and stop the import. This duplication is hard to maintain. The behaviour should stay exactly as it is now, with the duplication removed.

Right now the import step has two handlers. The ApplicationException handler checks whether the message starts with "ABC". If it does, it sets bylaChybaEtapaSD and the caller reports "StrChybaDat". If it does not, it publishes the exception to AspeClient.log, shows the message with the strASPE caption and sets UkoncitImport. The general Exception handler does that same publish, show and stop. The logging and message-box code is written out twice, so a change to one copy can easily miss the other.

I'll merge them into a single catch on Exception. The "ABC" test gets an added check that the exception is an ApplicationException, so that a different exception type whose message happens to begin with "ABC" still goes down the log-and-stop path, as it does today. The Length >= 3 guard stays in front of the Substring call, so short messages still work. The finally block is untouched. The preread code elsewhere gets the same treatment. Tests should cover three cases: an "ABC" ApplicationException only sets bylaChybaEtapaSD, any other ApplicationException logs and sets UkoncitImport, and a non-application exception whose message starts with "ABC" also logs and sets UkoncitImport.